The property grid test that edits a lamp's Intensity through a grid row and then refreshes the grid is hard to read. Every WinForms, ComponentModel and LINQ type in it is written with its full namespace, and the final assertion on the row labels is a nested chain of static Enumerable calls. The test should read cleanly and say plainly what it is checking: an edit made through the row, then the refresh the editors do after each command. Its behaviour and its assertions must stay exactly as they are.

The test binds an IntensityContext, whose GetProperties exposes only Lamp's "Intensity" descriptor, to our Pridaren PropertyGrid. It casts the first child control to the WinForms PropertyGrid and sets 4f through the selected row's PropertyDescriptor. It then calls RefreshProperties, walks up to the root GridItem, and asserts three things: the lamp's value, that the only label under the first category is "Intensity", and that the selection is still on that row. Nothing in it is wrong. It just puts the namespace in front of every type and chains Enumerable.Select over Enumerable.Cast, which buries the intent.

I will add using directives for System.ComponentModel, System.Linq and System.Windows.Forms and drop the namespace prefixes. The label check becomes Cast<GridItem>().Select(...). I will also remove the throwaway `row` local, set the value straight through view.SelectedGridItem, and add a short comment saying this is an edit through the row followed by the refresh the editors perform after each command.

The name PropertyGrid is now shared by two types used in this file. Our own grid is still created with its full name, Pridaren.Controls.PropertyEditing.PropertyGrid, so I keep that, and the bare name refers to the WinForms type. I still need to check that none of the other usings at the top of the file brings in another PropertyGrid, GridItem or Form, because that would make the bare names ambiguous or bind them to the wrong type. The assertions stay identical, so the test should still pass and still catch a refresh that loses the property list or moves the selected row.